The app downloads part images, shortcut icons, email attachments, browser pages and a SOAP service call straight from fixed addresses. There is no single place to redirect these requests, so pointing the app at another server means editing every call. All outbound addresses should resolve consistently through one point.

In frmBuyersXref, the tooltip handler downloads images with WebClient.DownloadData each time the pointer enters a cell. It fetches either the single FullImgPath or every entry in ImgArr, and any failure is swallowed. The other call sites use different mechanisms: CustomWebClient.DownloadData, DownloadFile, HttpWebRequest.Create in UrlImageToImage, WebRequest.Create for the email service, and WebBrowser.Navigate. Because the mechanisms differ, overriding request creation in one client class would miss most of them. I will pass each address through one shared resolver at the point where the request is made. I won't rewrite FullImgPath or the ImgArr strings where they are built, because those values may be used elsewhere.

Both the single-image branch and the loop need the wrap, or multi-image tooltips would still hit the old host. The resolved value must stay a valid absolute address, since frmWebBrowser passes it to New Uri, which throws on malformed input. A test should check that single and multiple image paths both go through the resolver. It should probably also check that, with no redirection configured, each address comes back unchanged.